In the export wizard, an upload that fails, for example when the server cannot be reached, is treated like a successful one. The progress bar jumps to full and Next opens the finish page, so the user believes the export was delivered when it was not. A failed upload should be logged, should leave the progress bar empty, and should keep the finish page locked. The user can then go Back and press Next to try again. Only an upload that completes without being cancelled or failing should unlock the finish page.

When the web client reports that the upload is done, the completion handler disposes `_webClientUpload`, sets it to null, fills `progressBarUpload` to its maximum and sets `wizardPageUpload.AllowMoveNext`. It never looks at `uploadFileCompletedEventArgs.Error`. A connection failure therefore counts as success. After the client is disposed and cleared, I will check `Error`: if it is set, I trace it with `TraceError`, reset the progress through `PageUpload_UpdateProgression(0, 0)` and return before `AllowMoveNext` is set. Clearing the client first matters because a test, or the Back/Next path, probably relies on `_webClientUpload` being null to start a fresh upload.

The test points both upload URLs at a local port where nothing listens. It waits until `_webClientUpload` is null, asserts that the page does not allow moving next, restores the URLs, goes Back and uploads again through to the finish page. That pins down both the locked page and the retry.

Running that path also exposes some fragility in the same form. If creating the trace listener throws, the catch only logs, so `_traceListener` is probably left null and the new `TraceError` call could fail. I will give it a listener that writes to `TextWriter.Null` instead. Store descriptions are added from the browsing loop and also when the user adds an archive store, and those two paths may run concurrently. I will lock `_storeDescriptions` around each add. When the tree is built from `_storeDescriptions`, a store that already has a `TreeNode` would be added twice, as can happen with an archive added from the UI. I will skip those stores. I still need to confirm that `AddStoreNode` is what sets `TreeNode`.